The recipe-by-category page's code-behind has a lot of small clutter that makes it harder to read than it needs to be. The bookmark click handler converts a value to an int and then runs `Convert.ToInt32` on it again in every lookup. It wraps casts in extra parentheses. It also stores results in temporary locals that are used once and then dropped. The same tidy-up is going through the other views and the Android SQLite layer. The aim is cleaner code that is easier to maintain, with exactly the same behaviour for bookmarking, fetching and navigating to recipes.

Right now `RecipeControl_OnBookmarkClick` casts the sender to `Image`, reads `ClassId`, and stores it with `Convert.ToInt32` into `int id`. After that, every `FirstOrDefault` lookup calls `Convert.ToInt32(id)` again. This happens once against `RecipesListPage`, and against `RecipesList` and `Models.Global.PostsByCategoryList` in both the add and remove bookmark branches. Since `id` is already an int, converting it again gives back the same value. Each of those calls can compare `x.id == id` directly. The parentheses around `(Image)arg1` and around the `as FileImageSource` expression do nothing and can go as well.

The navigation method puts the awaited result of `GetRecipeData(id, postId)` into `isPostRetrived` and then tests it straight away. I can put the await directly into the `if`. That matches what I'm doing in the sibling views, where `PushRecipe` compared the result with `== true` or kept an `isFind` local. In `GetRecipeData`, the lookup in `PostsByCategoryList` goes through a `list` variable that is used only once. I'll chain `FirstOrDefault` onto the `Where` instead. I could also collapse it into a single `FirstOrDefault(predicate)`. I'll keep the `Where` so the shape stays close to what readers already know, and the result is the same either way.

I'm deliberately not changing how things behave. `post` in the bookmark handler is still dereferenced through `post.featured_image` without a null check. That was true before and stays true after; changing it would go beyond this cleanup, so I'm leaving it alone. The await inside the `if` still runs exactly once, before `ShowAd` and `PushAsync`, so the order of the ad and the navigation doesn't change. `Where(...).FirstOrDefault()` is evaluated the same way as before. The SQLite calls (`UpdatePost`, `InsertBookmark`, `DeleteBookmark`) and their arguments stay exactly as they are.

Other files get the same treatment: the other views' `PushRecipe`, and the Droid SQLite helper, where unused `result` locals and return-through-temp patterns go away. There's no new behaviour to test. Existing coverage, or a manual pass, should confirm a few things. Tapping a bookmark icon still flips `isBookmark` on the matching entries in both `RecipesList` and the global category list. Opening a recipe still shows the ad and pushes `RecipePage` only when `GetRecipeData` returns true. When it returns false, the user still sees the network message and no page is pushed.